In the card game, each hit records the drawn card's value doubled instead of adding it to the hand's running total. This makes hit and game-over outcomes wrong. Each draw should add the new card to the current total, and the tests should check for that.

Right now BlackJackCardLogic.Action_card picks a random index and appends Cards[index] + Cards[index] to Havecard. The hand therefore never accumulates. A second draw of a small card shows a low total even when the real sum would bust. The log "Hit" or "Gave Over" follows that wrong value. The fix is to append the drawn card plus the last entry in Havecard, with zero when the list is empty. Havecard's last element then always holds the running total, and the existing over-21 check on the last element keeps working unchanged.

The test BlackJackCardLogicHitOrOver currently expects the doubled value, so it has to change with the fix. Before each draw it should capture the previous total, using zero for an empty hand. It should then expect total plus Cards[index]. Because the test draws more than once across seeds, it covers both the empty-hand case and the accumulating case. It also pins the log choice to whether that sum exceeds 21.